When two price export reports are generated at the same time, page headers can end up in the wrong PDF. Each report's page events should draw into their own document only. Separately, if something fails while the report rows are being built, such as a price entry with no price list, the failure is swallowed. The caller then receives a PDF cut short with no sign that anything went wrong. That failure should reach the caller instead, so a partial report is never handed back as if it were complete.

The class keeps its PdfWriter in a static field, pdfWrite, so every instance shares one writer. The constructor assigns it from PdfWriter.GetInstance and attaches an itsEvents handler. Inside OnStartPage, the handler calls RenderHeader with that static field instead of the writer iText passes in. If a second report is constructed while the first is still writing, the field now points at the second writer. The first report's headers are then rendered through the wrong writer and land in the wrong document.

The smallest correct fix is in the event handler. OnStartPage already receives the writer for the page being started, so RenderHeader should get that argument. OnEndPage does its own thing, and I'm leaving it untouched. In the constructor I'll hold the new writer in a local and set PageEvent and CloseStream on that local. That way the setup no longer depends on the shared field between lines, even though another constructor could overwrite it. The static field is still assigned, because other code in the class probably reads pdfWrite. Removing or de-staticing it would mean checking every use, so I'm keeping that out of this change. The comment on the field only needs to drop its claim that the page events read it.

The second problem is in GenerateReportData. The whole loop sits in a try whose catch copies ex.Message into a local and does nothing else. Any exception therefore ends row generation silently. One example is enumerating d.Prices when it is null. The document then closes with whatever pages are done, and GeneratePDF returns that stream as if it were complete. Adding a bare throw after the existing assignment rethrows with the original stack trace intact. It also leaves the catch in place should logging be added later. I'll prefer that over deleting the try. The comments that say the error is swallowed need updating to say it is passed on.

Rethrowing has a consequence I can't fully confirm here. Whatever calls GeneratePDF, and whatever closes the document and stream, now sees an exception. Callers should be checked to confirm they handle it. They also need to dispose the MemoryStream without assuming a returned report. Whether the document is closed on that path also still needs a look.

Tests should cover two things. First, build two instances, start the second before the first adds pages, and check each PDF carries only its own header. Second, pass data where one entry has Prices set to null, and assert that GeneratePDF throws rather than returning a stream.